The device test helper can only drive the app with a fixed argument list of commands. It cannot read back what the app wrote to its database. Trip tests need three things: to reuse the same demo sign-in steps before their own commands, to pass a combined command sequence, and to check saved values such as a stop's status in ORD.db. Right now, end-to-end trip work cannot be checked.

Today Device.Run takes a params string array. It starts the Device.dll process against a data folder, feeds it the commands and returns the screens. The new trip tests want a shared sign-in prefix joined to their own steps, and Concat produces an IEnumerable, not an array. So I'll add an overload that takes IEnumerable<string>. The params version will cast to it and forward, so existing callers keep their behaviour. The shared prefix, tapping SettingsSaveButton and then buttonDemo, becomes a public static readonly array. Tests can also use its length to skip the sign-in screens, and the steps stay in one place.

To confirm that actions persist, for example that starting trip 1 sets its couple stop's status to started, I'll add Saved. It opens the data folder's Documents/ORD.db with SQLite and runs ExecuteScalar<long> with the given query and args. It returns long, so callers compare against integer constants. The connection is disposed each time and only runs after Run has finished, so the file isn't held open while the app writes. A test should assert on a saved stop status after starting a trip.